The time-study view no longer builds against the current controls. IndirectOptions is reached through a plain using, and the A-card close handler tests a form state that appears to be gone. It should build again, still add a study only when the A-card form is saved, and let callers add a study without giving a category.

The view brings in PelvoFen.Controls.IndirectOptions with a plain using. That form only resolves namespaces. If IndirectOptions is a type whose nested members the view uses, it has to be imported with using static. Other files are making the same switch for TimeStudyTypesAndStates and ContainerTransaction. The A-card close handler compares e.FormState with ACardControl.FormState.Ok. The form-state values are being renamed across the views: Ok becomes Saved (Completed in TimeStudyEditControl), and Repackcompleted also becomes Saved. So Ok probably no longer exists, and the meaningful "study was created" result is now Saved.

I could fully qualify every nested type instead of using using static, but that touches far more lines for no gain. AddTimeStudy(timeStudyId, loadPreviousTimes, categoryId) gets a default of 0 for categoryId, so callers without a category can call it with two arguments. That assumes 0 means "no category" downstream in TimeStudiesRunning.AddTimeStudy, which still needs a look. Any non-Saved state must still only clear the busy flag. A test should confirm that a Saved close adds and selects a study, a Cancel close adds nothing, and a two-argument AddTimeStudy call passes 0.